Several edit paths leave the editor in a bad state when something fails. If removing a region writes no file, the undo history keeps stray marker, sync-point and frame-length entries. If a file cannot be reversed, the error is not reported, a decode stream may be left open, and the app goes on as if a reversed file existed. One reverse path checks the wrong file before reversing. Cache building can show the wrong progress: counts that jump ahead, are off by one, or are measured against the wrong total. All of these should behave correctly.

In the region-removal path, `CreateFileWithoutOrFromRegion` returns an empty name when it wrote nothing. The code then clears `delRgnList` and drops only the last entry of `revisionList`. The step that added that revision probably also pushed matching entries onto `markerHistoryList`, `syncPointList` and `frameLengthList`. Those stay behind, so the history lists drift out of step, and a later undo would pair a revision with the wrong markers or frame length. I want to drop the last entry of each list here.

The sync-point list is the odd one. I remove its last entry only when `sync_point` has no value or is not 0. My guess is that this matches the condition under which the entry was pushed. I still need to check the pushing code, because removing an entry that was never added would throw away an older valid one.

Both reverse routines create a decode stream from the source and pass it to `BASS_FX_ReverseCreate` with `BASS_FX_FREESOURCE`. That flag only transfers ownership when the reverse stream is actually created. If creation returns 0, the source handle is never freed. So I keep the original handle and free it myself when the reverse fails and the source handle is non-zero. If the source itself failed to open, both handles are 0 and there is nothing to free.

The other half of the reverse problem is that a zero reverse stream currently just skips encoding and falls through. The caller then presumably carries on with a reversed path that was never written. I add an else branch that calls `Utils.SetMark("File Reversing Error:")` and returns early, before anything names the reversed file. In the second routine, the existence check looks at `soundViewModel.sFullPath`, but the stream opens `filePath`. The two can differ, so the check should be on `filePath`. The corresponding file gets the same fix.

Cache building has three problems. First, it returns on `recordCount == 0` before resetting `missingRecords`, `cancelledRecords`, `otherRecords` and the related counters, so stale totals from an earlier run can survive. I move the early return below the resets. Second, `recordCount` is taken from `SoundTable.Count`, but the loop may run over `SelectedSounds` instead. The denominator should be `sounds.Count`, assigned once the list is chosen. If that count is zero the loop does nothing, and a divide by zero is never reached. Third, the lambda scheduled on `RxApp.MainThreadScheduler` captures `currentRecord` by reference. It can therefore display a later value than its own iteration had, and the text adds 1 to a value that was already incremented. I snapshot the count into a local `progress` and use that for both the percentage and the text. The sibling implementation also sets its total from `soundList.Count` and snapshots progress the same way, so the two paths stay consistent.

For testing, the clearest case to pin down is reversing a file that exists but does not decode. I load a sound, overwrite its content with text, switch to the Advanced version, run `ReverseCommand` and pump the dispatcher. Then I assert that `strTempReversedFile` stays empty, so nothing missing is loaded in its place. The test has to restore the version afterwards. It also needs to settle pending drawing work before deleting the temp directory, so nothing leaks into the next test. The history-list rollback and the progress text would be good follow-up tests, but they need a way to make the region write fail.